Tidy the mouse-handling code in the pig launcher. The two places that turn the cursor into a pig position cast the mouse coordinates to float by hand, and Vector2 does not need that. The casts add clutter to an input path that is already dense. Behaviour must stay exactly the same.

While the left button is held, and again on the release edge when the pig is still BodyType.Static, the code builds a Vector2 from mouseState.X and mouseState.Y. It passes that through ClampPosition and scales the result by ViewToPhysics. Both calls write (float)mouseState.X and (float)mouseState.Y. The explicit casts are redundant, because the int coordinates convert to float implicitly when passed to the Vector2 constructor. Screen coordinates are far below the range where int-to-float conversion loses precision, so dropping the casts yields the same values.

I'm only removing the casts at these two call sites. I'm not pulling the shared expression into a local or helper, because the two branches read clearly side by side and I want to keep this change minimal. Nothing else in the file needs to change. An existing or simple test should confirm that dragging and releasing still places the pig at the clamped, scaled position and switches it to Dynamic.